Several test classes each count the rows in the subscriptions database's TRANSACTIONS table with their own copy of the same query. One UI test class keeps a private helper for it, and a data-layer test repeats the raw query inline. The check should live in one shared place, so a change to the query or database name only happens once.

In this UI test class, a private static Transactions method calls Db.Scalar with "SUBSCRIPTIONS_DB" and "SELECT COUNT(*) FROM TRANSACTIONS". The zero-price and bad-date test reads that count before booking and compares it again at the end, to prove nothing was written. A data-layer test, CashPaymentOfAZeroPriceWritesNothing, spells out the same query inline twice. The shared Db helper already has a Renlaria wrapper for queries against RENLARIA_DB, so a matching wrapper for the transactions count fits that pattern. It is better than copying the private helper into each class.

I will add a static Transactions method to Db that returns the scalar. Then I will delete the private helper here, call Db.Transactions() at both points in this test, and change the data-layer test to match. The return type stays object, as before, so Assert.Equal still compares the boxed counts the same way. Other test files may repeat the raw query and probably need a search. No behaviour changes, so the existing assertions are the check: both tests should pass unchanged.